The prescription sync helpers DeletePresList and UpdatePresList take a parameter named prephotolist, even though they receive lists of prescription delete and update records, not prescription photos. The name looks like it was carried over from the photo-list helpers, and it makes readers think these methods deal with photo attachments. The same wrong name appears in several view models that have copies of these methods. Please give the parameter an accurate name everywhere it appears so the code reads correctly. Behaviour must not change.

Both DeletePresList and UpdatePresList loop over their argument by index. For each item, the delete method runs a delete against mymedicineprescription by PrescriptionID and then another against uploadprescriptionattachments by prescriptionid, both using MyMedicineId. The update method sets PrescriptionStatusName and StatusID where PrescriptionID matches MyMedicineId. The parameter is called prephotolist, yet its element types are ObjMyPrescriptionDeleteList and ObjMyPrescriptionUpdateList. The nearby photo helpers, such as DeletePrePhotoList, probably use that name correctly, and it seems to have come across with the code. So the problem is purely one of reading: the methods work on prescriptions, and the name says photos.

I'm renaming the parameter to preslist, which matches the method names. I considered larger cleanups, such as pulling the duplicated method bodies out of the several view models into one shared helper, or wrapping each loop in a transaction. Both would change structure or behaviour, and this task is only about naming. The SQL strings, the success flag set inside the loop, and the try/catch all stay as they are. An empty list still returns false, and a failure partway through still leaves the earlier rows deleted or updated.

The same method pair is copied across several view models (the Schedules and Medicines namespaces and the base ViewModels namespace), so each copy needs the same rename in its signature, loop bound and indexers. C# allows named arguments, so I'll search for any caller that passes prephotolist: by name. Any such caller would stop compiling. No test can observe a parameter rename through positional calls. The existing behaviour to pin is the false result for an empty list and the two deletes per id.